MoveButts in CowController is hard to read. Its endless loop uses an empty for (; ; ) header, and the lerp bounds are written as 0f - buttX. This makes the code look odd. The wanted outcome is idiomatic C# that keeps exactly the same behaviour, so the coroutine is easier to read and maintain.

MoveButts is a coroutine that loops forever. On each pass it advances timeRemaining by smoothSpeed times deltaTime until it reaches 1. Each frame it evaluates frontCurve and backCurve, and it lerps the local z of front and back between the negative and positive buttX. Nothing is wrong with the behaviour. The endless loop is spelled for (; ; ), and the negated bound is spelled 0f - buttX, and both are awkward to read.

I'll write the loop as while (true) and the lower bound as -buttX. For a float, unary negation and subtraction from zero differ only in the sign of zero when buttX is 0. Lerp sends both to the same value, so the z positions stay the same. The yield return null per frame and the loop structure stay as they are. The same readability cleanup is probably worth applying to the similar inverted comparisons and for-loops elsewhere in the project. No test is needed beyond confirming that front and back still oscillate the same way.